In the system configuration screen, the subscription limits (MaxSubNum, WarnSubNum and the crude-oil pair CrudeOilMaxSubNum and CrudeOilWarnSubNum) load and can be edited, but saving throws the edits away. After a reload or restart, the old values come back. Saving should persist these four limits the same way it persists the other settings, so operators can actually change them.

The view model's load routine reads MaxSubNum, WarnSubNum and the two crude-oil counterparts from configManager and parses them as integers. A comment there even says Save does not write these four keys back. The Save path calls ConfigManager.SetConfigValue for SSICFLAG, CounterParty, MaxRows, CalcYield, AutoQuote, YieldDeviation and others, but it skips the four subscription limits. So an edit made in the UI lives only in memory and is lost on the next load. The fix is to add four SetConfigValue calls right after MaxRows. They use ToString() on each value, the same way MaxRows is written, so the stored text round-trips through the int.Parse calls at load. They need to sit inside the same save block so any existing error handling or commit around it covers them too. I also need to update the load comment so it no longer says the keys are not saved.

I'd rather extend the existing save list than add a separate persistence step, because every other setting already goes through ConfigManager.SetConfigValue and the key names match the load side exactly. One thing to watch is whether SetConfigValue creates a key that is missing from the file. That probably doesn't matter here, since load already requires the keys to exist. A test should set all four properties to new values, call Save, reload, and check that the values survive, with the crude-oil and general limits kept distinct.